The shared plot-frame interface is now published under its new name, isl_interface_planrahmen_plotframe, in place of garvotor_interface_planrahmen_plotframe. The printing entry points in the graphics layer still take and store the old type, so single-frame and multi-frame printing no longer line up with the callers and the PDF writer that have moved to the new name. Printing a single plot frame or a list of them should accept the renamed interface and behave exactly as before.

Right now the graphics connection has PrintingFrame and PrintingFrames, which take one plot frame or a list of them. They hand the frames to PrintingFrameTask and PrintingFramesTask and run those as background tasks. PrintingFrameTask keeps the frame in UsedFrame. Its CreatePDF wraps that one frame in a one-element list for the PDF step. PrintingFramesTask keeps a list in UsedFrames. Every one of these spots names garvotor_interface_planrahmen_plotframe.

The interface family is moving to the isl_ prefix. Elsewhere the project manager's PerformPrintingFrame and PerformPrintingFrames, the PDF writer's WriteStream, WriteFile and ConfigurePage, and the plot-frame module's IF_CreatePlotFrame and IF_GetSelectedPlotframe all use isl_interface_planrahmen_plotframe. This file has to follow, or the calls into it stop matching.

I am doing a plain type-name swap in the two method signatures, the UsedFrame property, the UsedFrames field, and the list creation in CreatePDF. Nothing else in the code changes. I will not add an alias or keep overloads for the old name, because every caller moves at the same time and a second name would only keep the split going.

Some names in the related code keep the old prefix, for example garvotor_interface_SupplyPipe, so this can't be a blind search-and-replace. I also still need to check the rest of this file for other garvotor_ plot-frame uses the signatures don't reach.

The build is the main check. A test should confirm that printing one frame and printing several frames both still reach the PDF writer with the same frames in the same order. It should also confirm that CreatePDF still passes exactly one frame for the single-frame path.